The result case selector still defaults to the old result kind and the old envelope side choice: "strength" for combinations and "both" sides. The rest of the result components are moving to new choice vocabularies, so these defaults no longer match. When the inputs are left blank, combination selection should fall back to the ultimate limit state (ULS) kind and to taking the worst side of the envelope. The default shown on the input has to agree with the value actually used, so the component shows and picks the same thing without the user typing anything.

Today `ResultCaseSelector` adds two choice inputs only when `Combinations` is set. One is a `ResultKind` input on pin 1, which defaults to `ResultKind.Strength`. The other is an `EnvelopeReduction` input on pin 3, which defaults to `EnvelopeReduction.Both`. During the solve the same defaults are handed to `ChoiceText.Read`. A null read returns early because the bad text was already reported. Outside the combinations path, `reduction` starts as `EnvelopeReduction.Both` and goes straight into `ResultSelection.Pick` with `kind` left at `ResultKind.Case`. The defaults for the other result components are changing alongside this: `TextStyle.Free` becomes `Text3d`, `ValueShow.Both` becomes `Peaks`, and `DiagramQuantity.Envelope` becomes `My`. This selector has to follow, with ULS as the default kind and the worst side as the default reduction.

The default sits in three places that have to agree. The `Add` call fixes what the input shows. The `Read` call fixes what a blank input resolves to. The initial `reduction` value covers the path with no choice input. If I change only some of them, the text shown on the component would differ from what `Pick` actually receives. I'm keeping the defaults as inline literals, as the file already does, rather than restructuring, so the change stays local. I also need to check the enum definitions, the option tables behind `ResultSelection.Combinations` and `ResultSelection.Sides`, and any saved documents or tests that still refer to the old member names. I don't know whether `Pick` ignores the reduction for plain cases, so that is worth checking before I rely on it.

A test should check a few things. With combinations enabled and both choice inputs blank, `Pick` should receive `ResultKind.Uls` and `EnvelopeReduction.Worst`. The defaults registered on the inputs should equal those read values. Text that isn't understood should still stop the solve. The non-combination selector should pass `EnvelopeReduction.Worst` along with `ResultKind.Case`.